Descriptor lists and project files that the program saves have no load routine in the exact layout the save routines write, so saved work cannot be reliably opened again. I want both to open again with descriptors, states, colours, matrix and texts as they were saved. A malformed or foreign file should give a clear message and leave the project that was already open untouched. The scattered code that takes the bare file name or folder from a full path should also agree, and should not depend on a hand-written scan for backslashes.

The save routines strip the folder from a path with a hand-written loop. It walks backwards with Mid until it hits a backslash and builds KN, SignatureLVA or ScwSignature one character at a time. The same loop appears in four places. The main form gets EnsFilePath with LastIndexOf("\") and Substring. I replace the loops with IO.Path.GetFileName and the folder code with IO.Path.GetDirectoryName. For ordinary "dir\plan.cim" paths the result is the same. GetFileName also treats the forward slash as a separator. The main form's comments still have to describe the empty-name case correctly.

The real need is reading files back. A descriptor-list file starts with "$ ScenarioWizard 1.0", followed by the file name DzlSpeichern wrote (which I skip, since it is not a project name). Two name blocks follow, each closed by a "#" line. A descriptor line starts with "&", a state line in the long block starts with " -", and a short-name state line starts with " ". A project file starts with "$ ScenarioWizard 4.0" and the project name. It has the same two blocks, then one colour line per state, then the matrix read with Input. A "#" line follows the matrix. Then come the texts in the order Texte(0,0), each Texte(i,0), and each Texte(i,k), each after its own "#" label. No counts are stored, so the structure has to come from the prefixes. I should still check this against what ScwSpeichern and DzlSpeichern actually write, line by line.

I put the block parsing in a shared BlockLesen and the cross-check in NamenLesen. Both formats carry the same name blocks. The checks:
- More than 199 descriptors raises DesFehler.
- More than 9 states for one descriptor raises ZusFehler.
- An empty first block, or a short block with a different descriptor count, raises DesFehler.
- A descriptor with zero states, or with differing state counts between the two blocks, raises ZusFehler.
- Any line that fits no pattern, or a text label that does not start with "#", goes through Err.Raise(5) into the On Error handler.
The arrays are passed ByVal, but they are reference types, so the helpers still fill the caller's arrays. After a DesFehler, ZusFehler or Signaturfehler message the caller still jumps to LadeFehler, so the user sees Ladefehler as well.

The key decision is not to write into Variable while parsing. Everything goes into local arrays: DN, DNK, ZN, ZNK, ZC, ZZ, then M4 and T sized from Dz and the largest state count. Only after the file is closed does ProjektUebernehmen copy them over. A half-read file therefore cannot leave a mixed project. The error path only closes the file, shows Ladefehler and clears DZLOpen, plus CIMFlag for project files.

ProjektUebernehmen does the following:
- It assigns new CIM and Texte arrays sized to the loaded project, because the routines that later write into them don't resize.
- It defaults empty colours to "FFFFFF".
- It recomputes CIMFlag, Diag and CIMax from the matrix, and sets NumberFlag when an entry's absolute value exceeds 3.
- It replaces Nothing texts with "" and derives EssayFlag, which enables mnuKommentareZeigen.
- It sets CIMDateiName to the project name, which is empty for a descriptor list, so ScwSpeichern later falls back to the file's own name.
- It sets DZLOpen and clears CimMod and DzlMod.
A descriptor list loads with an all-zero matrix and empty texts.

Tests should cover these cases:
- A round trip of save then load for both formats compares names, short names, colours, matrix and texts.
- A wrong signature line, a mismatched short block, a tenth state and a truncated text section are each rejected, and the previously loaded project survives.
- GetFileName gives "plan.cim" for "dir\plan.cim".
- A path with only a file name now yields an empty folder instead of an exception.